The CCM setting cache no longer builds against the current cache base class and the current CAD file response types. The calls that feed upload, update and download replies into the setting cache use accessor names and a cache method that those types no longer offer. The cache and the setting file class are also missing members they need. I want this code to compile again with its behaviour unchanged. Every caller should still share the one null-keyed setting cache, and each reply should still record its file path, model id and update time.

The manager overloads all resolve the cache with `GetCache((string)null)`, and all but the download overload then call `ccmCache(...)` on it. The download overload instead calls `cache(response)`. Inside `CcmSettingCache`, the replies are read through `getFile()`, `getModelId()`, `getUpdatedAt()`, `getModUpAt()` and `getLatestModUpAt()`. These method-style accessors match an older shape of the response classes. Other code has moved to property-style accessors and `Get...` methods, such as `GetParameter()` on upload requests. So these calls probably no longer resolve, and that is why this file breaks.

The fix is to follow the current API, not to add shims that bring back the old getters. Download and update replies now expose `GetTemporaryFile()`, `ID` and `UpdatedAt`. The upload reply exposes `ZipBit`, `FileId` and `FileRevisionTimestamp`. I still need to confirm that these carry the same meaning as the model id and modification times used before. For the download path I use the base class's `Add(T2)` in place of `cache(response)`, since `Add` is the entry point that takes a service reply into memory. I resolve the cache through the typed accessor so that `ccmCache` is reachable without casting. It must still be the null-keyed cache, because all overloads share one setting cache.

`CcmSettingCache` and `Ccm2SettingFile` become partial. Their companion parts can then hold the members the class probably relies on but does not declare: the in-memory value wrapper, the `m_success` flag, the default instance, and the attribute group name constants. Declaring these in a separate part keeps this file focused on the reply handling. The `ICcmSettingFileCache` interface also has to exist under `Renrano.Soap.Force.CCM`.

Behaviour in the edge cases has to stay the same. A 200 reply whose temporary file is null must still break out early and leave the cache and the success flag alone. The NotModified branch should not be touched. The file is read from the path the reply reports, so that path must already point at the downloaded file on disk.

Tests should pin down the following. All overloads hit the same null-keyed cache. A 200 download with a file updates the cached id and update time. A 200 without a file changes nothing. Upload and update replies pass their path, id and timestamp through to the private `ccmCache`.